Several loops in the main form's handlers declare an extra loop-bound variable next to the counter (loopTo, loopTo1, loopTo2) that only holds a fixed literal such as 0, 1 or 3000. This hides the real bounds and makes the loops harder to read and review, especially the LOG read loop, where the 3000 cap matters. The goal is a readability cleanup: each loop should state its bound directly in its condition. Behaviour must stay exactly as it is, including combo-box history ordering, duplicate removal and the cap on LOG reads.

Today the command history handling in Form1 walks ComboBox_cmd.Items backwards from Count - 1 down to a bound kept in a second variable declared in the same for header, loopTo = 0. The first loop removes every copy of the entered command, and the second moves entries down one slot to a bound loopTo1 = 1 so cmd_str can sit at index 0. The begin-step history on ComboBox_beginstep does the same with loopTo1 = 0 and loopTo2 = 1. The LOG reader declares loopTo = 3000 beside i and tests i <= loopTo at the bottom of a do/while.

Each of these variables is assigned once from a literal and never touched again, so it gives the reader nothing. A name like loopTo1 also suggests there could be a loopTo somewhere that it relates to, which sends people hunting for meaning that isn't there. I want to put the literal straight into the condition. I'm not introducing a named constant, because these bounds are plain index limits (0 for "include the first item", 1 for "stop before writing index 0"). The 3000 already has a comment explaining it gives at most 3001 reads. A named constant would scatter the meaning away from that comment.

Equivalence needs checking. In the for loops the upper start still comes from Items.Count - 1, which is evaluated once at initialisation, and the lower bound was a constant anyway, so nothing changes. That stays true even though RemoveAt shrinks the collection during the loop. In the do/while, i still starts at 0, increments by one per pass and exits on the break, so using i <= 3000 keeps 3001 as the maximum number of passes. Empty collections behave as before: the removal loop starts at -1 and does not run. After Add("") the shift loop has at least one element, and when that is the only element it starts at 0 and skips, leaving Items[0] to be overwritten.

This is purely local. The for-loop variables go out of existence with their loops, so nothing else references them, though a quick search for loopTo elsewhere in the file is worth doing. A test should pin the existing behaviour. Submitting a command that already appears twice in the history should leave a single copy at index 0 with the other entries in their previous order. The same should hold for the begin-step box. The LOG loop should stop after 3001 reads when the end marker never arrives.